Printing from the movements grid only works when the grid's visible rows happen to come back as an ObservableCollection<object>. Otherwise the print is dropped without any message. Printing should always use the rows currently visible after filtering and sorting, as the other list prints in the views should.

The print handler builds its list by casting gridControl.VisibleItems with `as ObservableCollection<object>` and then calling Select on the result. If the grid hands back any other collection type, the cast yields null. The Select call then throws, the exception is caught, and nothing prints. The comment above the line already admits this.

VisibleItems can probably be enumerated directly as objects, so the cast adds nothing but this fragility. I'll call Select on it directly and keep `x as mvtsproduits`. Rows of another type still become null entries. An empty result still skips the print through the lst.Count > 0 check. The same cast pattern appears in the other views' print and fill handlers, so it needs the same fix everywhere.

The `as detailMasterViewModel` on the result of detailMasterViewModel.Create looks redundant, probably because Create already returns that type, so I'll drop it. A test should print from a filtered grid and check that exactly the visible rows reach the report, in on-screen order.